The menu and in-game button scripts, such as play again, pause, back, play, resume, retry and next level, reach the camera through a chained, deprecated accessor to build click rays. Newer Unity versions reject this, so the project fails to build. The buttons should keep responding to left and right clicks.

In `Update`, each script turns `Input.mousePosition` into a ray by calling `cam.GetComponent<Camera>().camera.ScreenPointToRay`, then raycasts up to 1000 units and checks the hit collider. The trailing `.camera` is one of the old quick component properties that newer Unity no longer supports, and it is redundant after `GetComponent<Camera>()` anyway. I could drop only `.camera` and keep the `GetComponent` lookup on every click. Instead I call `ScreenPointToRay` directly on `cam`, so the component is resolved once, through the reference itself.

For that to compile, `cam` probably has to be declared as a `Camera` rather than a `GameObject`. That declaration change and any inspector reassignment still need checking in each scene. The same edit applies to every button script, covering the left-click and right-click branches, the second left-click branch in retry, and the `GetMouseButtonUp` branches in resume and next level. A test should confirm the project compiles and that clicks on each button's collider still trigger its action.